When exporting, related persons and subgroups are looked up and registered in the export cache under the primary key of the row that refers to them, not their own key. So two rows pointing to different persons can share one cached PersonVO if their own keys match, and the same person referenced by two rows gets exported twice. The export should reuse a value object only when it really represents the same person or subgroup, so that reference serialization stays correct and exported data points to the right entities.

In this value object's CopyFrom, the person and subgroup relations are resolved through the export configuration's cache. The code asks GetExportedValueObject for a hit keyed on the value object type plus businessObj.PrimaryKey. On a miss it builds a new PersonVO or SubGroupVO and registers it with AddExportedValueObject under that same key. But businessObj.PrimaryKey belongs to the row being exported, not to the related person or subgroup. The comment even says "this row's PrimaryKey", which describes the behaviour but is clearly not the intent. The cache is meant to deduplicate the related entity, and IsReference = true relies on one instance per real entity.

The fix is to key both the lookup and the registration on businessObj.PersonObj.PrimaryKey and businessObj.SubGroupObj.PrimaryKey respectively. The get and the add must use the same key, or the cache silently misses and duplicates appear. Both are guarded by the existing null checks on PersonObj and SubGroupObj, so dereferencing their PrimaryKey is fine. I'll also correct the comment to say "the person's PrimaryKey". Collisions across types are not a concern, since the type is part of the key. Other value objects in this namespace were probably written from the same template and may carry the same mistake; they still need a look.

A test should export two rows whose own keys are equal but which refer to different persons, and assert that each gets its own PersonVO with the right data. It should also export two rows with different keys referencing the same person and subgroup, and assert that both get the identical cached instance, so the reference is serialized once.